Several methods in the A2700 Modbus code build a result into a local variable and then return it on the next line. This adds noise for readers and sets off style warnings. The methods should return the expression directly, and their behaviour must stay exactly as it is.

In this file there are two places where a list is built and then returned through a throwaway local. The first is the converter projection over `blocks`, which calls `converter.Invoke(f.ID, f.Block.Buffer)` and is stored in `resultList`. The second is `biz.Select(f => f.MakeStuff())`, stored in `stuffList` after `ProcessGetter` runs. In both, the local is used only once. Inlining removes two lines each and nothing else. I'm keeping `.ToList()` because eager materialisation matters. The reads have already filled the buffers, and the nearby comment says the converter sees each buffer as it stands after the reads. A lazy sequence would let that evaluation slip later, so I won't drop it.

The same pattern appears in sibling files: the query-syntax projection over `linkList`, the `UserFileAuthority` cast, the concatenated `t1`–`t4` list, and the supercap `IsValid` filter. I'm folding all of them in one pass. No test changes should be needed. The existing tests should still see the same element order and the same nulls from the converter.